When I hover a link item in the links menu, its tooltip shows the link address. When I move the mouse off the item, the tooltip stays up on the main bar. It should go away once the pointer leaves the link, so stale addresses don't hang around.

Right now each ToolStripMenuItem with a non-empty link gets a MouseHover handler, pr_menuitemtooltip. That handler calls tt_menuitems.Show with the link text, anchored to the form itself (this) at the cursor offset. The item's Owner isn't the anchor because, under Mono, a ToolStripDropDown can't own a tooltip. Because the form owns the tooltip and not the item, nothing ever hides it when the pointer moves on. It stays visible until something else replaces it.

The fix is to hide it from the item's MouseLeave event, wired in the same block where MouseHover and Click are attached, so only linked items get it. It has to be tt_menuitems.Hide(this), using the same window the tip was shown on. A short delegate is enough, and I'll mention the hide in the existing comment.

The test should fire OnMouseLeave on the news item after showing the tooltip. It should check that the tooltip window was visible before the leave and is not visible after it.